The grenade weapon's code is hard to read and easy to break. It checks which way the player faces against the bare numbers 0 and 1 instead of the player's direction names. It also starts the weapon with a literal grenade count of 5 rather than the grenade capacity value the weapons already use, so the two can drift apart. I want the facing checks written in terms of the direction the player faces and the starting count tied to that capacity. Throwing behaviour must stay exactly the same.

Right now this grenade weapon calls LoadContent with a hard-coded 5 as the second count argument. In Fire it picks between two aims with Facing == 0. One aim runs along Rotation. The other is turned by MathHelper.Pi for the mirrored pose. The launch velocity, MuzzleVelocity times the frame value e, follows the same split. The other weapons are moving to compare Facing against Player.Direction.Right and Player.Direction.Left. That probably means Facing is becoming the direction enum itself. Even if a literal 0 still compiles against an enum, leaving one weapon on magic numbers defeats the point. The golden grenade already drops its (int) cast, so I match that style here.

I feed maxGrenades into LoadContent because it is the name the grenade weapons use for capacity. The count then lives in one place. I still need to confirm that maxGrenades is reachable from this class and what it holds. If it is not 5, the starting grenade count changes, and I want that to be a deliberate choice. The golden grenade's HUD sprite is also moving from maxGrenades to a literal 10. That suggests the value was being reused as a frame width there, and it should not constrain what I do here.

While editing these expressions I drop the (double) casts inside Math.Cos and Math.Sin. A float widens to double implicitly, and Rotation - MathHelper.Pi is still computed in float before widening, so the results are bit-identical.

A test should check three things. Facing right yields a velocity along (cos Rotation, sin Rotation) scaled by MuzzleVelocity and e. Facing left yields the pi-rotated direction. The weapon starts with a grenade count equal to maxGrenades.